The COLLADA processor breaks on several ordinary scenes. If a skinned geometry is instanced by more than one controller, processing throws. If an instance binds no material, processing fails when materials are assigned to meshes. A vertex with no joint influences is not handled, and a joint name that matches several skeleton entries adds more than one index. Mesh material name lists can also hold the same names twice after the scene walk. All of these scenes should load. Every mesh should carry its material names exactly once, and an unbound mesh should simply have none.

Today the skinning loop walks all of Skelton for each joint name and adds every index whose Sid matches. A duplicated Sid therefore gives a vertex more joint positions than its influence count. The switch on jointsCount starts at case 1, so a vertex whose vcount is 0 does not match any case. On the material side, the scene walk calls materialsFromMeshName.Add with the controller's geometry name, and Dictionary.Add throws the second time the same skinned geometry is instanced. Both the per-instance loop and the final assignment loop index materialsFromMeshName[mesh.Name] without checking the key, so a mesh whose instance binds no material fails there. Those loops also only append to materialNames. Because the per-instance loop reruns over every mesh each time a geometry instance is met, names pile up.

My fixes stay small and local. The skeleton search stops at the first match with a break, keeping the "position in Skelton" meaning the renderer relies on through ParentPos. I add an explicit case 0 that leaves index 0 and zero weights, so an unweighted vertex keeps zero weights. For the controller map I check ContainsKey and keep the first list rather than overwriting. Instances of one geometry share a geometry, so their lists should agree, and keeping the first one is predictable. In both assignment loops I skip meshes without an entry and Clear materialNames before filling it. That makes the result the same however many times the loop runs, which is simpler than trying to stop it from rerunning. materialCount is already set to the list size, so it stays consistent.

An unbound mesh now has an empty materialNames. Anything reading materialNames[0] has to guard against that. The preview control sorts meshes into blended and opaque lists by the first name, and it needs a Count check, leaving such meshes in neither list. Other readers of materialNames probably need a look too.

A test should cover three changes made to the existing model. The skinned quad should be instanced a second time, the plate's bind_material removed, and one vertex's vcount set to 0. The test should assert the mesh names are quad, quad, plate. The second quad should have exactly skin_sym, and the plate's material list should be empty. The zero-influence corner should have weight 0 while a normal one keeps 1. The original test should also compare whole materialNames lists, not just the first element, so that duplicates are caught.